Tapping an item in this Android list view sometimes opens the wrong item or crashes. Once the items source is replaced after the adapter is set, clicks still resolve against the old collection. The click lookup also assumes exactly one header row, so lists with no header or several headers pick the wrong element. Taps should always land on the item the user actually touched.

Right now the Adapter setter copies value?.ItemsSource into the itemSource field once. The ItemsSource property setter only writes through to Adapter.ItemsSource and never updates that field. The click handler then indexes into itemSource, or into FlattenedObjList() for grouped workflow lists, at position - 1. So a reassigned source leaves clicks pointing at stale data. The hardcoded 1 is only right when there is exactly one header view. With no header, tapping position 0 asks for index -1 and throws.

I'll keep the field and have the ItemsSource setter assign it along with the adapter's source. That fits how the click path already reads the field, and it keeps the null-adapter behaviour of the Adapter setter as it is. For the offset I'll subtract this.HeaderViewsCount in both branches instead of the literal 1. I'll also update the comments that describe the snapshot and the -1. A test should cover clicks after replacing ItemsSource, with zero, one and two headers, and for both grouped and flat lists.